The read-only and fast read-only double attribute factories hand their wrappers only the public interface view of the inner view model, so a wrapper cannot reach behavior that exists only on the concrete internal types. The wrappers should be able to work with the full inner object while callers still receive just the interface.

Both factory methods build an inner view model with NumericTextBoxInteractionModes.None: an Internal.DoubleViewModelAttribute in the read-only case and an Internal.FastDoubleViewModelAttribute in the fast case. Each then wraps it in Internal.ReadOnlyDoubleViewModelAttribute or Internal.FastReadOnlyDoubleViewModelAttribute. Today the local holding the inner object is declared as IDoubleViewModelAttribute, so the compiler only sees the interface when it chooses which wrapper constructor to call. If the wrapper constructors are narrowed to the concrete inner types, which I probably need so the wrappers can use members that are not on the interface, these calls stop compiling or bind to the wrong overload.

Typing the local with var keeps the concrete type visible at the call site. It is simpler than casting back down at each call. The object handed out is still the wrapper, typed as IDoubleViewModelAttribute, so callers see no change. I still need to update the wrapper constructors in their own files and check for other call sites that pass an interface. A test should confirm that each factory returns the matching read-only wrapper and that the wrapper reflects the inner value. For the fast variant, it should also confirm that the inner object is the fast type.